When a helper message is shown right after the previous one was dismissed, while that one is still fading out, the new message gets hidden once the old fade finishes. Its completion callback may also fire early. A message shown during a fade-out should stay on screen and should not count as done until it is really dismissed.

The likely cause is in how UIHelperPanel handles hiding. SetActive(false) probably starts a delayed fade-out that ends by deactivating the "Helper Panel" object. A later SetActive(true, ...) does not cancel that pending step, so it lands on top of the new message. The delayed children ("ActiveDelayed", "FingerDelayed") suggest timed work is involved. I still need to confirm which piece is left pending. Options include a coroutine, a tween callback, or a scheduled deactivate. The fix belongs there: showing a message should drop any pending hide from the previous one. Patching the symptom after the fact would not do that.

I also want a scene-free test in RuleTests, and I'll widen the class summary to mention messages. The test builds the helper and finger panels with TestWorld.Panel and sets NowTimeScale to 1 so time moves. It then shows "first", hides it, and at once shows "second" with a callback. After EngineHost.RunSeconds(1f), the panel must still be active and the callback must not have run. That pins both halves of the bug: visibility, and the early completion.